Several places in the BACnet/IP receive code compare a SocketException's error code against the bare number 10054 to spot a UDP connection reset. The magic number hides what the check is for and is easy to mistype. The checks should read as connection-reset checks without changing behaviour.

Right now the BIPV4 transport has three catch blocks, and the BCL one has one more, that test `ErrorCode == 10054`. Each of them treats a Winsock connection reset as harmless on UDP. That condition shows up when an ICMP port-unreachable comes back. The callback path re-arms the same `UdpClient`. The arm step calls `Receive()` again, and the third handler calls `ReceiveFromSocket(socket)`. The logic is fine, but the literal forces a reader to already know the Winsock code. Only a comment explains it.

I'll replace each literal with `(int)SocketError.ConnectionReset`. Its value is 10054, so the comparison against `ErrorCode` stays numerically identical. I'm not switching to `SocketErrorCode`. On non-Windows runtimes that property and `ErrorCode` can differ, so swapping the property would change behaviour and go beyond a readability fix. The same literal appears in the BCL receive code, so it changes alongside this file to stay consistent. A test, if any, should check that a reset-coded `SocketException` still leads to re-arming rather than stopping the loop.